Choosing "Yes" to restart the print service after saving the configuration is unreliable. The tool stops the service, waits a fixed time and starts it again, so a service that takes longer to stop makes the start fail and the error goes unhandled. Restart should wait until the service has really stopped, within a sensible limit, and report any failure in a message instead of crashing. When the service is missing, the "Bad Service" box should appear once, not stack up. A temp file that is still in use should not break the old-file cleanup.

Today the save handler calls sc.Stop(), sleeps a hard-coded 3000 ms and then calls sc.Start(). Stop only asks the service to stop, so if it needs more than three seconds, Start runs while the service is still stopping and throws. Nothing catches that exception. The fix is to wait on the real state with sc.WaitForStatus(ServiceControllerStatus.Stopped) and a 30 second limit. I prefer that over a longer sleep, which would still be a guess and would slow every restart. The window still blocks during the wait, so the comment should say so. Stop, the wait and Start all go inside a try. If the wait times out or Start fails, the user sees a message box with the inner exception's message when there is one, otherwise the outer message.

The status check catches any exception, shows "Bad Service" and calls Application.Exit(). MessageBox.Show pumps messages while it is open, so a check that runs again in that time, probably from a timer, opens another box. A badServiceShown field makes later calls return at once. While I am in this code, the ServiceController created there should be disposed with a using declaration. In the cleanup loop, File.Delete on a file that is still open throws IOException. I catch only that exception and leave the file for the next run. Other errors still surface.

For tests, the service needs a way to take a set time to stop. It looks like GALVILIOPRINT_STOP_SECONDS does this, and four seconds is longer than the old sleep. The test for "Yes" should then check that the service comes back running. The test reset helper also calls Stop without waiting, so it needs the same WaitForStatus, or the next test could start against a service that is still stopping.